The rotated-string helpers in the chart code copy `this` into a local `_this` variable in nearly every method and then call through that local. The indirection adds noise, adds nothing, and makes these classes harder to read and maintain. Calls should go straight through `this`, with the text drawing and extent computation behaving exactly as before.

In `JSharpRotateString` the public `drawString` and `getExtent` overloads each declare `JSharpRotateString _this = this;` and then forward to the private six- or seven-argument forms through `_this`. The private `getExtent` with a `FontMetrics` parameter does the same. It builds the rectangle from the max ascent and descent and, when `angle != 0`, calls `_this.rotateRectangle` with the negated angle in radians. The local is a plain alias of `this`. No method reassigns it or captures it differently, so every call resolves the same way. I replace each `_this.` with `this.` and drop the declarations. I keep the explicit `this.` rather than calling the methods bare, which leaves the call sites visually unchanged and keeps the edit small.

The same pattern runs through `RotateString`, including its private pixel-rotating `drawString`, so I clean that class the same way. Other classes probably need a look for the same idiom. There are no edge cases to worry about, because overload resolution and the zero-angle path do not change. Existing tests should pin the current extents for angle 0 and 90, and the drawing output.